In the mission planner's weight calculation, the local accumulator for the asymmetric moment is named `acASQ`. That name doesn't say what the value is, and it doesn't match the `Asymmetric` property it ends up in. Rename it so the code reads plainly and the link to the stored property is obvious. Behaviour and computed numbers must stay exactly the same.

The method sums a lb·ft moment in the local `acASQ`. Each station adds ordnance plus station fuel weight times `PositionX` in feet. Each fuel tank in the mission phase loadout adds its fuel quantity times the tank's `PositionX`. The result is then assigned to `w.Asymmetric`. The comment already calls this quantity "Asymmetric". The cryptic abbreviation is the only thing that makes the code hard to follow. I'm renaming the local to `asymmetric` to match the property and the comment. I'm not inlining the accumulation straight into `w.Asymmetric`, because keeping a local mirrors how `fuel` and `ordn` are accumulated and then assigned.

This is a pure rename of a method-local variable. Nothing outside the method can reference it, so no other code needs to change. I have to catch every use: the declaration, the station loop, the fuel-tank loop, and the final assignment. A missed one would fail to compile, not misbehave silently. The order of operations and the units stay as they are. An existing weight test with asymmetric stores or tanks should still produce identical `Asymmetric` values. If no such test exists, one that fixes a known moment, such as 500 lb at 2 ft giving 1000, would be worth having.